The info panel's history, unclaimed, result and summary lists behave wrongly. The page count assumes 200 tickets per page, but the server and the offset step by 100, so the last tickets can never be reached. A page holding a single entry leaves both page buttons disabled. In AB1, sorting single bets breaks. Cancelling a ticket sends a delete request even when the cancel was refused. A pending row enables the wrong "claim all" button. The summary view resets another list's scroll position. All lists should page by 100, reach every ticket, and touch only their own controls.

Today the page count is worked out by subtraction: while totalEntrys is above 200, add a page and take 200 off, then add one more page for any remainder. Requesting the next page, however, moves currentOffset by 100, which is the server's real page size. With 233 tickets the panel counts 2 pages, page 2 starts at offset 100, and the tickets from 200 to 232 are never shown. The loop itself is fine. Only the constant is wrong, so I'll change it to 100 in both history loaders. I'll also fix the comments and the loadResult summary, which claims that results page differently from history and unclaimed. Keeping a 200 page count and stepping the offset by 200 instead would skip half the server's data, so matching the server is the only consistent choice.

The page-button block is guarded by gameHistory.Count > 1, and resulthistory.Count > 1 for results. A page holding one entry, which is common as a last page, falls through to the branch that disables both arrows, so the user can't go back from it. The guard should be Count > 0: an empty page still disables both, while any page with content uses the currentpageNumber/totalPages rules. This guard appears in the history loaders, the result loader and the summary controls, so all of them need the same edit.

For AB1 the single bets are sorted by seatNo.Substring(1, 1). Single seats probably carry a one-character seat number, and Substring(1, 1) on a string of length 1 throws, which aborts building the details. Sorting by the first character with Substring(0, 1) orders the singles correctly and cannot go out of range on a non-empty seat. I'll apply this in every AB1 branch, in the history details, the unclaimed details and the summary. The double and triple sorts already compare the whole seatNo and stay as they are.

The delete flow walks the games. For a matching ticket that passes the check, it parses ticketId into ticketID. Otherwise it posts TICKET_CANCEL_FAILED. The PutLong, PutUtfString and SendExtensionRequest for PRINTER_DELETE, though, sit after the loops, so a request goes out even after a refusal, carrying whatever ticketID holds. Moving the send into the success branch means the server only hears about tickets that actually qualified. A refused ticket should then produce no spurious delete, and the balance should not shift.

Two smaller mix-ups remain. Where an unclaimed row is marked PENDING, the code enables allClaimButtonGH, which is probably the history tab's button, rather than allClaimButton_UC_GH, which belongs to that list. Also, the summary builder sizes summaryCont's content but then resets gameHistoryCont's localPosition, which jumps the wrong list back to the top. Each list should reset only its own content. Related edits probably belong in the normal-mode panel too (page size, the guard, the AB1 sort), and I still need to check that its row layout and details button state agree.

Tests should pin down the following. A history of 233 tickets yields 3 pages. Page 2 enables both arrows, and page 3 holds the remaining 33 with only Prev on. A one-entry last page keeps Prev enabled. Opening AB1 history with single seats raises no exception and keeps the singles ordered. A refused cancel sends no delete and leaves the balance unchanged, while a second attempt on an already-cancelled ticket still shows the server's message.